The value button paints a property's value through a member called LmSPaX2xYR, whose name gives no hint of its role. The same member is also named in the class summary. It should read plainly as the property's editor, so readers understand that the button paints the value through that editor.

Right now OnPaint fills the client rectangle with the property's BackColor, then calls PaintValue on this.property.LmSPaX2xYR, then draws a one-pixel border with width and height reduced by one. The class summary comment repeats the same unclear name. The member is plainly the value editor, because PaintValue is called on it with the value, the Graphics and the rectangle. Other places in the codebase carry similar unclear names on their own types, which are being changed to Editor, PaintValueSupported, PaintValueOnly, GetDisplayText and GetStandardValues. So the member should become Editor on the property type too, and the property type itself has to change with it.

This is purely a rename. The painting order, the brush disposal and the border geometry stay the same. I update the call site and the summary comment together so they match. Any other references to the old member name probably still need a look so the project compiles. The existing paint behaviour is the thing a test should check: the background, then the value, then the border.